The offline scan's `-r` option misreads some result paths. A path like `result.txt` is probably taken as a folder today, so no file appears at that path. A project name containing a slash, such as `team/app`, probably breaks the generated file name under a results folder. Both cases should work: `-r result.txt` writes that exact file, and `-n team/app` yields a single `teamapp-sca-….json` inside the given folder.

I think the `-r` handling in the offline command uses a `.json` suffix to decide whether it has a file or a folder. Anything else probably becomes a directory, with a generated `<name>-sca-<stamp>.json` inside it. So `result.txt` likely becomes a folder rather than the file the user asked for. The project name also goes straight into that generated file name. A `/` in it then reads as a path separator, giving a nested directory or a failed write. I still need to read the path-resolution code to confirm both. The likely fix is to treat a path with any extension as a file and an extensionless path as a folder. I also want to strip separator characters from the name instead of encoding them, because the results should stay flat.

I'm pinning both cases down in `OfflineScanTests`, using the existing `WriteYarnProject` fixture with lodash. The first test checks that a zero exit code leaves a `result.txt` whose content includes `"lodash"`. The second checks that the results folder holds exactly one file, matching `/teamapp-sca-[0-9-]+\.json$`. That catches both a nested `team` directory and a leftover slash.